The face-matching utilities still pull in an old shared "Common" namespace left over from an earlier plugin. JsonUtil uses it only for the certificate error levels it checks after a failed HTTPS call, and it also keeps request and certificate-validator fields that the HTTP part of the class should own. We want JsonUtil to build without that namespace, with a single owner for that state. A rejected certificate, an expired one or a name mismatch must still map to the same REG_FACE_* error codes, because callers show and branch on them.

Today JsonUtil has three places, one in each of its calls to the face server, that switch on cv.customSslPolicyError after a request fails. Each has cases for SecurityErrorLevel.CERTIFICATION_ERROS, EXPIRED_DATE and NAME_MISMATCH. These set header.XErrorCode to REG_FACE_CERTIFICATION_ERROS, REG_FACE_EXPIRED_DATE or REG_FACE_NAME_MISMATCH and write a trace line. Any other value falls through, so the status is NG and XErrorCode stays null, as the comment above the first switch says. SecurityErrorLevel is the only reason this part of the class imports the Common namespace. That namespace is being dropped across the panel, and other files are shedding their Milestone and Common usings at the same time.

The validator already defines the categories itself, in its nested SslPolicyErrorsJsonCustom enum: CertificateErrors, ExpiredDate and NameMismatch. customSslPolicyError is probably an int that the validator fills from that enum. Comparing against the validator's own enum, cast to int, keeps the meaning in one place. It also stops the label from depending on a second table that could drift. A cast of an enum member is still a constant expression, so it works as a case label. I will not rebuild SecurityErrorLevel under a new namespace. That would only move the dependency and keep two sets of numbers that must agree. Before I rely on the mapping, I still need to check that CertValidation really writes these enum values into customSslPolicyError and not some other scheme.

JsonUtil is partial. The HTTP core (Post, CreateWebClient, the image and key helpers) now sits in its own part. The request field _objGetImageAsyncReq and the CertValidation field cv belong with that code. Two parts of one partial class cannot both declare the same field. So I drop them from this part and keep one declaration where the requests are built. Then I need to confirm that every use of cv in the three switch blocks still resolves to the instance that validated the failed request. If it reads a fresh or stale validator, customSslPolicyError would be wrong and the mapping would quietly fall to the default.

Edge cases: a failure that is not a certificate problem must still end as NG with XErrorCode null, and that default path is unchanged. If several certificate problems happen at once, the validator decides which single value it reports; the switch only reads it. The static fields rnd, faceServerRspTime and faceServerLongRspTime stay in this part as they are.

Other work: every file that still names something from the Common or Milestone namespaces has to compile without them. Several files are losing those usings now. Any remaining reference to SecurityErrorLevel elsewhere needs a look, and so does anything that read _objGetImageAsyncReq from this part.

A test should set customSslPolicyError to each of the three enum values and check that XErrorCode holds exactly the matching REG_FACE_* code in all three request paths. It should also use an unrelated value and check NG with a null XErrorCode. A build check that the Common namespace is no longer referenced would pin down the dependency removal.